The ActionType and DecoratorType members of the BLBehaviourLibraryPets library have been renamed, so that `StopAction` is now `Stop`, for example. MOB_SpiderDeath (T33) still refers to action ids by the old suffixed names, such as StopAction, WaitAction, DestroyAction and DieEffectAction, and no longer compiles. That tree needs to build again, with each id keeping its ActionType value.

The generated pet trees are being moved to the shorter enum names. T59 now writes `ActionType.Stop` and `DecoratorType.WhileAlive`, and T81 casts `DecoratorType` values into its `ActionType` switch. MOB_SpiderDeath (T33) is the odd one out. It expects ids called AdjustExperienceAction, DestroyAction, DieEffectAction, NotifyDeathAction, StartAnimationAction, StopAction and WaitAction. I could edit T33 to use the new enum members directly, but that tree has its own id layout. The smaller and less risky fix is to give the library int constants under those exact names, each defined as a cast of the matching ActionType member. That way their values cannot drift apart.

Because the constants are ints and not enum members, T33 may compare or assign them differently than before. I still need to check its call sites for places that expected an ActionType. I should also check whether T33 uses any other old suffixed names, since those would need the same treatment. A test should assert that each constant equals (int) of its ActionType counterpart, and that T33 builds and ticks its death sequence.